The level-selection screen's setup code names its key objects with throwaway names. It uses aTest1 and aTest2 for the completed-level and normal-level containers, and aTMxt for the number label. Anyone reading the code has to trace the Find calls and branches to learn which object is which. The scroll setup in the other-games screen has the same problem with names like aL and aS. These names should say what the objects are, so the code is easier to read and safer to change. Behaviour must stay exactly the same.

Right now the level-selection setup looks up two children of aMM by mNameLevelComl and mNameLevelNorm and stores them as aTest1 and aTest2. For each level in the chapter it creates a GameObject. If PlayerData reports the level as completed, it copies material and mesh from aTest1 and parents the new object under it. Otherwise it does the same with aTest2. Either way it attaches a text label, called aTMxt, showing the level number. After the loop it destroys the MeshRenderer and MeshFilter on both templates and adds a KScroll to each with a length derived from aY. None of that logic is wrong. The problem is only that "Test" suggests temporary scaffolding, while these objects are the real parents of the level buttons.

I want the names to follow the lookup keys and the branch they serve. aLevelComplete pairs with mNameLevelComl and the completed branch, and aLevelNormal pairs with mNameLevelNorm and the else branch. I rename aTMxt to aText. It is declared separately in each branch, so renaming both declarations keeps the scopes as they are. I considered going further: pulling the two near-identical branches into a helper that takes the template and the localization key, or fixing the misspelled setLenght. The helper would change the structure, and renaming setLenght reaches into KScroll and every caller, so I leave both for later. This change is rename-only.

The edge cases are all about order and pairing. The destroy calls must still hit both templates after the loop has finished copying material and mesh from them. Each KScroll must still land on the same object it did before. The pairing must hold exactly: aTest1 becomes aLevelComplete everywhere and aTest2 becomes aLevelNormal everywhere. One swapped occurrence would put completed levels under the wrong parent or strip the wrong components, and it would still compile. So I rename by identifier rather than by text search, and then read every use site once more.

The same kind of cleanup belongs in OtherGames, where the scroll setup for more than seven entries uses aL and aS. I rename them to aLength and aScroll. The length formula, the negated value passed to setLenght, and the mCoor and mInverse assignments stay untouched.

No automated test can really catch a pure rename, since the compiler already proves every reference resolves. The useful check is manual, on the level-selection screen. Completed levels should show the completed material, parented under the completed container, with the number from Levels.numberComplited. Normal levels should use the normal template and label. Both containers should scroll over the same length as before. In the other-games screen, the list should still scroll only when there are more than seven entries.